Edits to the shift table get lost or cause damage. If I paste a shift and something redraws by reloading the same week, the pasted shift disappears. If I edit a week and switch to another week without saving, the edit is gone. Saving also deletes any row for the displayed week that isn't in the table, so rows another process put in the database are wiped. Even saving with nothing edited overwrites rows that were replaced outside the table. Unsaved edits should survive a reload, and saving should touch only what the user actually changed or removed.

Right now `LoadShift` simply rebuilds the grid and the `workers` map from the database for the requested Monday. Anything in memory that hasn't gone through `SaveShift` is thrown away. That explains the pasted shift vanishing when the view reloads the same week, and edits disappearing on a week switch. `SaveShift` always runs in full. It loads the stored rows for the week, writes every shift in the table back, collects their IDs, and then deletes every stored row whose ID isn't in that list. So the table is treated as the whole truth for the week. A row inserted directly into the database after the last load gets deleted. A save with no edits still rewrites every row from the table's stale copy.

I want two things. First, loading should save pending edits for the week currently shown. Second, saving should be scoped to what actually happened. For the first, I call `SaveShift` at the top of `LoadShift` before `monday` is reassigned, so the save writes the old week. For the second, I add a `changed` flag. It is set in `SetShiftId`, in `SetWorkerId`, and in the row-inserting method that bumps `rowCounts`. `SaveShift` returns early when the flag is false, and both a load and a save clear it. `RemoveShift` already goes through `SetShiftId`, so the flag gets set. It also has to record the ID in a `removed` list. Deletion then becomes "stored rows whose ID is in `removed`" instead of "stored rows not in the table," and the list is cleared after the submit.

An alternative is to keep the snapshot delete and just reload less often. But the redraw path reloading the week is normal behaviour, and I shouldn't depend on every caller avoiding it. Recording explicit removals is the narrowest rule that still lets a user delete a shift. I also considered making `LoadShift` skip the save and having callers save first. That leaves every caller responsible, and that kind of responsibility is exactly what got missed here.

On edge cases: the flag starts false, so the very first `LoadShift` returns from the save at once and never writes a week based on an unset `monday`. If a removed ID has already been deleted externally, the delete filter just finds nothing to delete among the stored rows. The update and insert logic for rows still in the table stays the same. I should double-check that nothing else mutates `cells` or `workers` without going through these setters, or such an edit won't mark the table changed.

Tests should pin these cases down. A drawn shift with a worker survives `LoadShift` of the same Monday, both in the grid and in storage. An edit is persisted when a different week is loaded, and that week shows nothing. After `RemoveShift`, an external delete and insert of a new row for the week, then a reload, the external row survives and only the kept shift remains beside it. A `SaveShift` with no edits leaves externally replaced rows untouched.